The rules editor no longer builds against the current business-layer model. The old NblServices model namespace is gone, the detector alert state enum no longer has the values this code expects, and several calls pass named arguments whose parameter names no longer match the methods they call. The macro rules view needs to compile again and keep its current behaviour. That means adding and moving rules, inserting start conditions, and creating the automatic cancelling condition for detector-triggered macros. Until then the rules UI, and anything that depends on it, cannot ship.

The macro rules view still imports DRAREREX.BusinessLayer.NblServices.Model, but nothing here needs it any more, so that using has to go. The sibling rule views are shedding the same stale imports. The detector logic already works on Norvivio.Bl.Logic.MacroCondition and Norvivio.Bl.Events.DetectorEvent. However, it compares against AlertState.Unknown and flips On to AlertState.Off, and neither value exists in that enum now. The equivalents are Undefined for "no state" and Ended for "the detector stopped". The neighbouring condition code is also moving its "stop" condition to Ended, so I follow that.

The cancelling condition must keep its meaning. When the macro has exactly one condition, that condition is a detector, and its state is known, a cancellable rule gets a mirror condition. That condition uses the same event type and access point with the opposite state. An On trigger maps to Ended, and anything else maps to On. The guard stays at exactly one condition. A macro that has several conditions, or whose detector state is Undefined, gets no automatic cancel.

The other failures come from named arguments. Calls such as Rules.Insert(Index:, item:), AddProperty<StartConditionRuleView>(Index:, CorrectItemsIndex:), AddPropertyView(type, changed:, Index:) and new ItemTreeView(isCheckBoxes:) name parameters that the current signatures probably spell differently. The capitalised Index on Insert is a clear example, since collection Insert methods conventionally take a lowercase index. I could rename each argument to match. Passing the values positionally is simpler, and it stops breaking every time someone renames a parameter. It costs some readability, so I keep the values in the same order and check each one lands in the intended slot. AddPropertyView in the move path gets the type, true and the shifted index, in that order. The alert view in the sibling file is also moving to pass true as the second argument to AddPropertyView. AddProperty gets 1 and 1.

The move path needs the most care. It currently calls RemoveParameter(srcView, preserveModification: true). The comment above it says the source's modified state is preserved so the move is not treated as a discard. I now pass false as the second argument. That is only correct if the boolean in the current RemoveParameter signature means something different from "preserve modification". I still need to look at that signature, and then either confirm the value or rewrite the comment so that the two agree. Otherwise a move could mark the source view wrongly and read as a discard.

Other work comes with this. The neighbouring views switch to Norvivio.Bl enum names, such as EAlertPriority.AlertPriorityUnspecified, the new severity and alert-case values, and ViewModeFull. Their redundant usings go as well. The projects have to build together, so those changes land alongside this one.

A test should pin down three things. A single detector condition in the On state must give a cancellable rule a condition in the Ended state, and one in Ended must give On. An Undefined detector state must add nothing. Moving a rule between two views must put it at the destination index offset by startIndex, keep its Expanded state, and leave the source view's modified flag as the comment describes.